The items grid in the central manager should label its sub-description columns with the captions the head office has customised. If the caption for a sub-description is blank, the column should keep its default heading. Nothing in the test suite checks this today, so a regression would go unnoticed, and users would see headings that don't match their own terminology. A test covering both the custom caption and the blank-caption fallback is wanted.

The item-card tests share the central database fixture, but the constructor uses it only to seed the HQConfiguration row and doesn't keep it. A new test that writes its own CustomCaption rows needs the fixture too, so I'll store it in a readonly field. The test will clear any CustomCaption rows for styles 16 and 17 and then insert 'Colour' for 16 and an empty caption for 17. I'm assuming those style numbers correspond to SubDescription1 and SubDescription2. That mapping still needs a check against the code that reads the captions. Deleting before inserting keeps the test repeatable when it runs on a shared database.

After that, the test opens a GridForm for DataSourceKind.Items, finds "listGrid" among its controls and pumps messages until band 0 exists, contains SubDescription1, and that column's header reads "Colour". Waiting on this condition rather than asserting straight away is needed because the grid probably fills in asynchronously. Once the first column is settled, the test asserts that SubDescription2 still shows AppResource.ITEM_COLCAP_SUBDESC2. This covers the edge case where an empty caption must not wipe out the default heading. The form should be disposed at the end. A using block or try/finally would be tidier, but plain disposal is consistent with the rest of the file. No production code changes are required.